Several asynchronous card methods in the FeliCa code, and in related card classes, copy their parameters into local "temp" variables before handing them to a listener object or thread. They then pass the copies instead of the originals. These copies do nothing: they hold the same value or the same array reference. They only make the reader wonder whether a defensive copy was intended. Please remove this noise so that parameters go straight to the listeners and threads that use them. Behaviour must stay exactly as it is today.

In the FeliCa request-service, read and write paths, the method builds the first frame. It then assigns bTxNumServices/pTxServiceList, bTxNumBlocks/pServiceList/pBlockList, or bNumBlocks/pServiceList/pBlockList/pBlockData to locals with "Temp" names and passes those into the onReceiveRfmFelicaCmdListener inner-class constructors. The byte parameters are value types, so copying them gains nothing. The arrays are reference assignments, so the listener gets the very same array either way. No cloning happens, so these locals provide no isolation. They look like the habit of copying into "effectively final" locals for capture, and in C# that is not needed here. A constructor argument is evaluated at the call, and lambdas capture parameters directly.

The alternative the code hints at is to turn the temps into real copies, such as cloning the arrays so that a caller changing its buffer after the call cannot affect frames sent later from the callbacks. That would change behaviour and allocation, and nobody has asked for it. So I only drop the locals and pass the parameters straight through. Each case is a plain value or reference copy, so the result is the same. In the thread-based methods, the lambda captures startAddress, endAddress or text, and none of them is reassigned later in the method, so capturing the parameter sees the same value. writeBytesTemp in longWrite stays as it is. The same cleanup applies in the MIFARE-style write and the increment/decrement/restore transfer methods, and probably in other card classes that follow the pattern. Those are worth a grep for "Temp" locals that are simply assigned a parameter.

No new behaviour needs testing. Existing tests should confirm that the frame chain still sends bNumBlocks, the service list and the block list in order. They should also check that the listener receives the same array instances the caller passed, so an accidental clone or reorder would be caught.